The sparse VMDK reader uses local names that say the wrong thing. In the COWD header path, the directory offset and entry count are called `bmOff` and `nGrains`, which read like a bitmap offset and a grain count. In the compressed-grain path, the 12-byte grain marker sits in a buffer called `lba`, and the packed and unpacked buffers are `comp` and `g`. Anyone checking this parsing against the format has to work out what each value really is. The names should say what the values are, and the reader must behave exactly as it does now.

In the COWD branch, the reader takes four header fields. Offset 12 is the length in sectors, offset 16 is the grain size in sectors, offset 20 is a sector number that gets multiplied by 512, and offset 24 is a count. The last two go straight into `ReadTable`, and the result becomes `directory`. So they are the directory offset and the number of directory entries. The current names `bmOff` and `nGrains` suggest a bitmap and a grain total, and neither is true. The comment about 4096 entries per table only makes sense once you know that offset 24 counts directory entries, not grains. I'll call them `directoryOffset` and `directoryEntries`.

The compressed-grain path has the same problem. It reads 12 bytes at the grain's sector into a buffer called `lba`. The comment right below says those bytes are a marker whose last four bytes give the packed size, so `marker` is the honest name. `rawSz` becomes `packedSize` and `sz` becomes `size`. The buffer handed to `ZLibStream` becomes `packed`, and the output buffer that ends up in `cachedGrain` becomes `unpacked`. With those names, the read loop and the cache assignment say what they do without the reader tracing back where each buffer came from.

This is a rename only, so I'm not touching any logic. The guard in the COWD path stays the same: it still throws `InvalidDataException` when `grainBytes` is not positive or exceeds `Array.MaxLength`, or when either directory value is not positive. The size check still compares the unsigned packed size against `file.Length - file.Position` before anything is allocated. The short-read loop still stops when the grain is full or the stream returns zero. The single-grain cache keyed on `cachedSector` is unchanged too. I thought about also pulling the marker parsing into a helper, but that would mix a structural change into a naming cleanup and make review harder. Plain renames keep this trivially checkable.

The names are all local, so nothing outside these two blocks refers to them. I should still rebuild to catch a missed occurrence, and I should make sure the new names don't shadow a field; `size` in particular is worth a check. This fits a broader naming cleanup across the disk sources, so nearby readers probably get similar treatment. Each of those needs its own check that it is only a rename.

Tests should show that behaviour is identical. A COWD image should still report the same length and read the same bytes. A COWD header with a zero directory offset or zero entry count should still be rejected. A stream-optimized image with compressed grains should read the same data, including a grain that decompresses short and keeps zeros at its tail. A marker claiming more packed bytes than remain in the file should still raise `EndOfStreamException`. Two reads from the same grain should still be served from the cache.